The model classes in TeaRoomMVVM.Models all name their factory methods as if they built tables. AccountModel, HistoryModel, UserModel and OrderModel each have CreateNewTable, and three of them also have CreateTable. Callers such as the data-access code end up writing UserModel.CreateTable(...) to build a user, which reads wrong and misleads anyone new to the code. Each factory should be named after the model it actually builds, and every caller should use the new names.

In the data-access class in TeaRoomMVVM.DataAccess, AccountModel.CreateTable builds the AccountModel after an account is inserted and again when one is looked up. HistoryModel.CreateTable runs inside the LINQ projection for the history query, and UserModel.CreateTable builds the logged-in user. None of these calls produce a table. The name was probably copied from a table model, and it now hides what each factory returns. I'm giving each factory a name that matches its type: CreateAccount, CreateHistory and CreateUser, with the parameterless versions becoming CreateNewAccount, CreateNewHistory, CreateNewUser and CreateNewOrder. The doc comment on UserModel.Id says that only CreateTable sets Id, so it has to say CreateUser. I considered adding new factories and keeping the old names as forwarding aliases. That would keep the misleading names alive, so I'm renaming outright and fixing every caller.

In this file, four call sites need the new names: two for accounts, one in the history query and one for the user login. The arguments stay exactly the same, including the GetValueOrDefault calls on TableID and DateClose and a.DateClose.Value in the query, so behaviour doesn't change. The history call sits inside a query expression, so I need to check that the renamed static method still fits the projection.

Any other callers of CreateNewTable or CreateTable across the project, probably in view models, need to be found and updated, or the build breaks. The compiler will catch any I miss. A TableModel with real CreateTable methods may exist, and it must be left alone. There's no new logic to test. The build succeeding, plus the existing login and history paths returning the same data, is enough.